The shader helpers on GlobalPlayerManifest are named inconsistently. The fields they read, the lists and the surrounding partial class already use the long prefixed identifier form found elsewhere in the project. The dye check, the extended-set check and the shader-support check still use short descriptive names. Bring those three static methods into the same naming form so the class reads consistently with the rest of the codebase. Every caller must keep compiling. Nothing about which shader gets picked, or when a check matches or throws, may change.

GetReplacementShader is one nested conditional. It first tests the shader's name against three strings supplied by helper calls on ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578, and returns the shader unchanged if any of them match. Otherwise it asks IsDyeShader and then IsTransparentShader, and picks one of four static shader fields. A dye shader gets ALRANOR_7fabcd9204126900037a2b8eaf290d1bb81b242e when it is not transparent and ALRANOR_6d01ef89fc8e4b07c7c2bfb15237366a7f714314 when it is. A non-dye shader gets ALRANOR_2d7d7ba539a7333ead9b0cd1467d8f3c440edc3c when it is not transparent and ALRANOR_c2fa1da68723a6e189ce1b4822aac554403e768c when it is. Those fields already carry the prefixed form. The predicates it calls, and two sibling predicates, do not. That mismatch is the whole problem here.

I want to rename IsDyeShader, IsExtendedShader and AreShadersSupported to prefixed identifiers and leave their bodies alone. IsDyeShader compares the argument by Unity object equality against a run of fields, starting with ALRANOR_cb2bfb26141778be01795afc017232509083a7b3. IsExtendedShader does the same against its own set. AreShadersSupported reads isSupported on four fields and stops at the first false. I could keep the old names as thin forwarding wrappers beside the new ones. That would leave two entry points for each check and defeat the point of making the class consistent, so I am doing a straight rename. IsTransparentShader and GetReplacementShader keep their current names in this pass. I am not widening the scope beyond the three methods.

The behaviour has to stay exactly as the doc comments describe. A null argument skips the name checks. Because the comparisons use Unity equality, a destroyed shader equals null. So if any compared field is unset, a null or destroyed argument still counts as a match in the dye and extended checks. In AreShadersSupported, a null field still throws instead of returning false, and an earlier unsupported shader still prevents later fields from being read. I won't touch these, because fixing them is a separate decision. The comments stay attached to the renamed methods and remain accurate, since the bodies do not change.

Inside this file, the only call site I need to update is the IsDyeShader call within GetReplacementShader's conditional. The bigger job is outside it. GlobalPlayerManifest is a partial class, and its other parts are already being renamed, including the shader fields and entry lists. Any code in other files that calls these three methods by their old names probably exists and needs updating in the same change, or the build breaks. I also need to check whether anything refers to these names as strings, through reflection, SendMessage or an editor script, because the compiler would not catch those.

For verification, compiling the whole project is the first gate, since a missed caller shows up there. Beyond that, a test should fix the mapping GetReplacementShader produces. A shader whose name contains one of the three strings comes back unchanged. A dye shader maps to one of the two dye replacements depending on transparency, and anything else maps to one of the two plain replacements.

Tests for the renamed predicates should check that a shader equal to a listed field matches and an unrelated one does not. They should also check that null matches exactly when a listed field is unset. The support check should still return false at the first unsupported field and still throw when one of its four fields is null, so that any accidental change to those edge paths gets caught.